The `MigrationsHistoryDefaults.SupportsTransactions` flag is misnamed. Nothing that reads it has anything to do with transactions. It only decides whether the migrations history table gets special treatment: it is exempted from schema statements, it is recognised by `IsHistoryTable`, and it is swapped for its base name when explicit default names are used. The name misleads anyone reading or configuring this code. The flag needs a name that says what it actually governs, with no change in behaviour.

In this file the flag is read in three places: the single-entity shortcut that skips schema statements for a history-only model, the early return in `IsHistoryTable`, and `GetSafeTableName`, which returns `HistoryTableBaseName` when `UseExplicitDefaultName` holds. None of these paths touch a transaction. The same is true elsewhere: the key-condition builder's `AddKeyValue` and the migrations code that rewrites `clearTableName` also use the flag only to gate history-table handling. I'm renaming the property to `HandlesHistoryTable`. I'm not adding a second flag beside the old one, because there's no transactional meaning to keep, and two names for one setting would only invite drift.

The rename is mechanical. `Initialize` still sets the flag to true, and every condition keeps its shape and operands, so behaviour shouldn't move. I also have to update the comments that mention transactions, like the one in `AddKeyValue`. Any external readers of the public static property will need a look, since they'd break at compile time. Tests should confirm that `IsHistoryTable` and `GetSafeTableName` return exactly what they did before, in particular that the history table maps to its base name only when `UseExplicitDefaultName` is on.